Clicking another participant's head image sends a remote request to every entry in the head image list, including the local user's own entry. The local user should never send a request to itself; only other users' entries should get one when a head image is clicked.

The loop over _userHeadImageList builds a JSONSRemote for each item that passes two checks. The item must not be the clicked user, and the clicked user must not be the local user. Nothing stops the item from being the local user's own head image. So when I click someone else, the loop also reaches my own entry and builds a request for it, which amounts to sending a request to myself.

The fix is a third negated comparison, item.AnyChatId against _localUser.AnyChatId. I keep the non-short-circuit & form the existing condition uses and only adjust the comment to say all comparisons run. Moving the local user out of the list would probably affect display code that iterates the same list, so filtering here is narrower. A test should click another user's image and check that no request targets the local user's own id. Clicking one's own image should still send nothing.